Several places in the code use unclear local names, such as w0/h0, gameb4, gp0 and rk1/rk2, and the region-detection method carries an odd "Public" suffix. These should become plain, descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

This block reads the saved desktop resolution from a "W,H[,Hz]" line. It parses the first two parts into w0 and h0. It accepts them only when the width is at least 1280 and the height is above 0. It then reads an optional Hz that stays 0 if it is missing or will not parse, builds originalResolution, and passes the values to GameDetector.SetOriginalDesktopResolution. The "0" suffix on w0 and h0 adds nothing, so I rename them to w and h. This is a pure rename: the bounds, the TryParse order and the early return stay exactly the same. I still need to check that nothing else named w or h is in scope in this method, or the rename will not compile.

The same cleanup runs elsewhere. gameb4 and gp0 become gameRunning and gameProcess, and rk1/rk2 become switchKey/restoreKey. DetectActiveRegionPublic is renamed to DetectActiveRegion, so every caller needs updating, including the status snapshot, the diagnostics text and the test. I also need to check that the new name does not clash with an existing private method. The current tests should keep passing without changes to their expected values. The one worth pinning down is that the launcher stub still reports region 1 through the renamed method.